The property-put setter set_ShowHideEdgeOverride has a value parameter named only "p1". That name tells callers nothing in IntelliSense or with named arguments. Give it a name that says what it holds: the override type applied to the segment. Do this consistently wherever the setter is declared.

Right now set_ShowHideEdgeOverride takes an optional segmentIndex and then a DVShowHideEdgeOverrideType value called p1. For a COM property put with arguments, the value comes last. That order is correct and stays as it is. The only problem is the placeholder name, which tells the caller nothing. I'm renaming it overrideType, which matches the enum type and the property. I'm keeping the parameter order, the DispId 55 and all the marshaling and ComAliasName attributes exactly as they are, so binding and dispatch behave the same.

The same setter is declared in several other files, and they all need the same rename so they agree. Two of those files have doc comments that mention p1, and those comments need updating too. Other setters still use p1, for example set_CustomPropertyValue in the assembly interfaces. Renaming that one to CustomPropertyValue follows the same idea. Probably every remaining p1 needs a sweep. Any caller that passes p1 as a named argument will break, so I need to search for p1: usages. A test could use reflection to check that the second parameter of set_ShowHideEdgeOverride is named overrideType.